When a UDF sequence's primary hydrant comes from the hydrant layer, the auto-sequence gives the wrong flush pipes if the chosen source node is an end of the hydrant's own pipe. With a hydrant on pipe P1 and the source at P1's from-node, the saved sequence should flush P1, but P1 is left out. The search is anchored at the wrong end of the pipe. A sequence that does not flush the pipe feeding the hydrant is not a valid flushing plan, so the auto-sequence must include that pipe whichever of its ends is the source.

For a hydrant taken from the layer, the auto-sequence code in the asset module has no node of its own to start from. It picks one end of the hydrant's pipe, pPipeInfo, as sStartNode and searches from there to sSourceNode. The current rule starts at the from-node when the source is the from-node, and at the to-node otherwise. So when the source is the from-node, the search begins on the source itself. The path to walk is probably empty, and the hydrant's pipe never joins the flush pipes. The same happens when the source is the to-node, because the "otherwise" branch also starts the search on the source.

The rule should be the reverse: start from the end that is not the source. If the source is the pipe's to-node, start from the from-node. In every other case, including when the source is the from-node, start from the to-node. The search then has to cross the hydrant's pipe to reach the source, so that pipe ends up in the path. When the source is elsewhere in the network, the start stays at the to-node, the same as now. I am only correcting the single comparison and its comment. I am not adding a special case that pushes the hydrant's pipe into the flush list by hand. That would duplicate what the path search already does once it has a sensible start, and it could list the pipe twice in the ordinary case.

Starting from the to-node when the source lies beyond the from-node means the path may run back through the hydrant's own pipe. That is what happens today for those cases, and I am leaving it as it is. A degenerate pipe whose from-node and to-node are the same would start the search on the source under either rule. I am not addressing that here, but it probably deserves a look.

For the tests, the existing DigitalTwin test builds its model and zone and then drives the dialogs inline. That means EditUDFSequence for North/S1, pressing btnAutoSequence, working the frmUDFAutoSequence form to pick J1 and accept, and clearing ModelService's ModelInfo in a finally. The new test needs exactly the same interaction, so I am moving that driving code into a private static helper. Both tests will call it after their own setup, and the existing test's assertions stay as they are.

The new test uses a two-junction model, J1 and J2, with one pipe P1 from J1 to J2. It sets HydrantDatasource to Layer and saves a UDFAssetModelInfo with hydrant H1 on PipeID P1. It then saves zone North with sequence S1 whose primary hydrant is H1, and auto-sequences from J1. Since J1 is P1's from-node, this is exactly the case that fails now. The test should require that the saved FlushPipes is exactly P1, which pins both that the pipe is present and that nothing else is.

I am not adding a test for the source being the to-node. The fixed branch covers it symmetrically, and the helper is tied to J1. A second case would need its own driving code or a parameterised helper, which can come later if that path breaks.